Test fixtures for the warrior and match tests each carry their own helpers for reading and setting private fields and for building child objects (WarriorPrefabs, MatchScene). The duplication is awkward to maintain. The tests should share one common set of scene-building helpers.

This warrior test file reaches into private state and builds scene parts through WarriorPrefabs. It reads the bot brain's `_path` field with WarriorPrefabs.Get, and it makes PathNode children under an inactive object with WarriorPrefabs.Child. The match tests do the same jobs through their own helpers, MatchScene.Get and a local Child. Those two helper sets probably overlap, so a fix to one does not reach the other. I am moving all the tests onto one shared SceneParts class in Game.Tests. It offers Get, Set and Add<T> in place of Child<T>. Some fixtures pull these in with `using static`, but this file only has two call sites, so here I qualify them with SceneParts instead.

Behaviour must not change. Add<T> has to create a named child under the given parent and return the component, just as Child<T> did. The nodes here are made while their parent is still inactive, so the order in which components wake up is probably unaffected, but I should check. Get must still read private fields through reflection. After the switch, the path-following test should still see the exact path (10,0),(20,0) and positive velocity. Before dropping WarriorPrefabs, I need to look at the remaining callers in other files.